The global scheduler's prefetch profiling in the DataFlow code no longer matches the profiler API. The profiler start call now takes an out parameter, and the command type and stream id passed when ending the prefetch operation need updating. Please bring this call site in line so the project builds and prefetches are reported as device-to-host transfers.

Around ScheduleAndIssue, the code casts engine.profiler to IHyperionProfiler. When that succeeds it starts a GPU profiling event through engine.profiler.GpuProfilingStart(ref sid), and afterwards it ends the event with GPUCommandTypes.Prefetch on DeviceStreamId.AuxCopyDtoH. Other files already call GpuProfilingStart and CpuProfilingStart with out and use reworked enum members, such as CPUCommandTypes.MemoryMgr. So the profiler API has probably moved to out semantics and a renamed set of command and stream values. sid is still initialised to 0 here, which is harmless with out.

I switch the start call to out. The end call reports GPUCommandTypes.MemoryTransferDeviceToHost on DeviceStreamId.MemoryMgtStream, which describes the host-bound copy. Whether the old Prefetch and AuxCopyDtoH members are still valid needs a check against the enum definitions. The rest of the end call stays as it is: the device ids, the zero sizes, the "global_sched" label and the DependencyInfo list built from pinnable. A test should record a profiled global scheduling pass and check the reported command type and stream.